In the estimation view models, the `ResultatEstimation_IsVisible` property is backed by a field named `_personelCustomer_IsVisible`, which looks like a leftover from another screen. The mismatch invites misuse and needs a comment to explain it. The backing field should carry the property's name so the code reads plainly.

In this view model, `ResultatEstimation_IsVisible` reads and writes `_personelCustomer_IsVisible` and raises `OnPropertyChanged("ResultatEstimation_IsVisible")`. Bindings only listen for the property name, so behaviour is correct today. The problem is readability. A doc comment exists just to explain that the field name differs from the property name. That is a sign the name should change, not that the comment should stay. Every neighbour follows the `_X` / `X` pattern, for example `_BtnIndexVisible` with `BtnIndexVisible`, so I am renaming the field to `_ResultatEstimation_IsVisible` and dropping the comment. The getter, setter and notification string stay the same, so visible behaviour does not change.

The other estimation view model has the same mismatched field. Its comment says the field is shared with no other property and is cleared when the estimation request throws. I am renaming that field as well and keeping only the part of the comment about being cleared on error. The new field name must not already exist in either class. Before finishing I will search the project for any remaining reference to `_personelCustomer_IsVisible`. A test only needs to confirm that setting `ResultatEstimation_IsVisible` still raises a notification with that property name and that the getter returns the value just set.